The main map window gives no quick way to open the elevation (DEM) tile download menu or to import a KML file. Users have to go looking for these actions even though they use them often. I want a small row of buttons over the map's top-left corner, labelled "DEM tiles" and "Import KML", that open those features directly. The row should not hide the tool panel at the bottom or the action tabs on the right.

Right now the window builds a grid with two columns. The first column holds `_mapAccess` and `_mapTools`. `_mapTools` is aligned to the bottom-left. `MapActionTabs` sits in column 1 at a width of 380. Nothing in the window lets the startup code put its own controls over the map. I don't want the window to know about elevation menus or KML import. So I'll give it a general `AddButton(string text, Action onClick)` method, and let the composition code that already calls `SetViewModels` wire up the actions. That keeps dependencies like `tileProvider`, `eventAggregator` and `messageBox` out of the view.

The buttons go into a horizontal `StackPanel` aligned to the top-left. It is added to the grid after `_mapAccess` and `_mapTools`, so it draws on top of the map. It stays in column 0 because no column is set on it. Each button gets a small margin and padding, and its Click handler calls the callback. Buttons appear in the order they are added.

The caller needs to build an `ElevationMenuWindow` owned by the main window, set its VM, and show it without blocking. It also needs to pass `ImportKmlManager.ImportKmlFile` as the second action. A test should check that the buttons appear top-left in the order added and that each click runs its callback.